The base class for the MathML writers and the subclasses built on it use names that say nothing: LC for the class, and qD, us, zD, aE, bE and the like for its members. Anyone reading a writer such as the arc-function one, the xor writer or the intersection writer has to look up what each call means before the logic makes sense. The base class and its members should carry names that describe what they do: writing MathML, getting the arguments, getting the settings, wrapping in a row and so on. Every writer should use those names, and output should stay exactly the same.

The arc-function writer YG extends LC and overrides qD, which is the MathML entry point. It checks whether functionName starts with "arc" and whether zD().jJ() is not "text". If both hold it writes the inverse form with msup. If not, it writes a plain mi followed by a function-application operator and the first argument. It reaches its arguments through us(), gets their count with Eba(), and makes the first child write itself by calling qD on it. The logic is fine. The trouble is the names: qD, us and zD hide that these mean write MathML, get the arguments and get the settings.

The base class is being renamed to OpenMathWriter, and its members are renamed to match. qD becomes toMathML and us becomes getArguments. uD becomes addArgument and vD becomes closeArguments. zD and yD become getSettings and setSettings. xD becomes getText, wD becomes writeArguments, and aE becomes wrapInRow. bE, which writes a big operator, becomes writeBigOperator, as its call in the intersection writer shows. These are pure renames with no change in behaviour. I am not adding wrapper methods that keep the old names. Keeping both sets would leave two names for every operation, and the point is to have one readable name.

Because every subclass overrides qD, each one has to change together with the base class, or the override no longer matches anything. C# reports this as an error, since the override modifier has no virtual method to override. That makes the compiler a reliable check that no writer was missed. Casts of the form (LC) this.us().@get(i) also have to become casts to OpenMathWriter. In YG I also change the type of the local lc, but I leave the variable's name as it is. I am not renaming the settings accessors jJ and fJ, or helpers such as WJ.rL, WJ.sL, TJ.pK, TJ.qK and AQ. They belong to other types, and renaming them here would make the change larger. The class comment in the base class still mentions "qD", so that should be updated to toMathML as well.

Edge cases stay as they were. A null functionName still throws at the JavaIndexOf check. A YG with no arguments still takes the else branch. Anything that creates writers by reflection or by string name, such as a symbol-to-class map, probably still points at the class names. That needs a look, because a renamed class would then fail at runtime instead of at compile time.

Tests should pin down that the output is byte-for-byte unchanged. For YG, "arcsin" with one argument should produce the msup form built on "sin" when the mode is not "text". It should produce the plain form when the mode is "text", and the plain form for a name without the arc prefix. It is also worth checking that closeArguments still passes the parent's settings to children that have none.